Level buttons for levels the player has already unlocked can still show the "locked" overlay, because nothing hides it when the level is not locked. Unlocked levels should never display any lock visuals, or players will think they cannot enter them. Separately, the comments on the sprite UV remap in the same setup code describe the tk2d corner order wrongly and claim the vertical range collapses. They should describe what the code really does.

When the button is set up, m_LevelLockedStateObject is only touched inside the locked branch. There, its first ITextComponent child is hidden so the lock notice appears only on tap. For the other case, probably an unlocked level, nothing is done. The overlay's visibility then depends on how the prefab was authored, or on whatever state an earlier setup left behind. I'm keeping the locked branch as it is and adding an else that calls SetActive(false) on m_LevelLockedStateObject. That is the smallest change that makes the unlocked path explicit. I could set the object's active state from the lock flag in one place before the branch, but whether and where the locked path activates it still needs a look, so I won't restructure it. A test should set a button up as unlocked and check the overlay is inactive. It should also set the same button up as locked and then as unlocked, and check the overlay ends up hidden.

The UV comments are wrong. tk2d orders a sprite's uvs as bottom-left, bottom-right, top-left, top-right. So index 3 is the top-right corner, and lerping between uvs[0] and uvs[3] covers the sprite's full width and full height. The old comment claims v collapses to one value. Someone could "fix" that and break working code. The remap code itself stays unchanged. I'll only correct the comments. The variable botRight still holds the top-right corner, and renaming it is out of scope here.